A super user working outside the voucher register page (id not starting with "50302") cannot enter the journal date. The Tanggal Jurnal field is hidden from them because they are allowed to edit the header. Super users should still get the journal date entry on journaling pages, as other users do.

In GetEntries, bEditable is true when the request id starts with "50302" or when base.AllowSuperUser is set. That one flag makes Tglbk and Uraian editable, and its negation decides whether the Tglvalid "Tanggal Jurnal" row is added. So a super user on a journaling page gets editable header fields but loses the journal date row. That mixes two separate questions: whether the header may be edited, and whether the current page is a journaling page. The journal date row depends only on the page. I'll keep bEditable as it is for the date and memo rows. The Tglvalid condition will test the request id directly instead of the combined flag, and the comment will be updated to match.

Several other BO classes repeat this same pattern, using flag, allow or bRegister, and they need the same fix and comment wording. Tests should cover four cases. Non-super users see Tglvalid only outside "50302". A super user outside "50302" now sees Tglvalid with editable Tglbk and Uraian. On "50302" Tglvalid never appears, super user or not.